The generic value-conversion helper in fbAdapter breaks when a caller asks for a GUID as a Guid, a TIMESPAN as a TimeSpan, or any other type that is not string. It always produces a string in those cases, so the cast to T fails. Each case should return a value of the type requested.

The helper switches on a type name and casts through object to T. For GUID it currently formats the value with ToString("B"). For TIMESPAN and for the default branch it calls value.ToString(). So whenever T is Guid, TimeSpan, int, decimal or the like, the unboxing cast throws InvalidCastException. Only a request for string ever works in those branches. I want each branch to produce the real type. The GUID branch should unbox the value as a Guid. The TIMESPAN branch should parse the string form with TimeSpan.Parse. The default branch should use Convert.ChangeType to typeof(T).

Callers that relied on getting a braced string back for GUID will now get a Guid. That probably needs a look across the project. Convert.ChangeType still handles T = string, so the default stays backward compatible for string callers, but it throws for nullable T and for types that are not IConvertible. TimeSpan.Parse expects the provider's string form, which is an assumption about what the value holds. Tests should check that GUID round-trips as a Guid, that a TIMESPAN string parses correctly, and that the default branch handles int, decimal and string.